The Oracle data helpers behave badly at the edges. A scalar lookup that matches no row throws instead of reporting "no value". The dataset and table fill methods swallow Oracle errors and return null without leaving any message, so callers cannot tell what went wrong. The stored-function call also puts the return value after the input parameters, so the function's result comes back wrong. Callers need a clear empty result, a readable error message, and a correct function result.

The scalar method fills a DataTable and reads Rows[0][0] without checking it. An empty result therefore raises an index exception, and the catch there only handles OracleException. I'll return null when the table has no rows. Null is the honest "no value", where an empty string could be a real value. The fill methods that return a DataSet or DataTable catch OracleException with no variable and return null. That throws the reason away. Other code in the project already reports failures through main.sError, and the security helpers are moving to the same pattern of setting main.sError and returning null. So I'll capture the exception and store its message there while keeping the null return. Callers that test for null still work, and they can now read the message.

For the stored-function call, parameters bind by position by default. The ReturnValue parameter is added after the loop, so it is not in the first slot, where Oracle expects a function's result. Setting BindByName would also work, but it relies on the parameter names matching the function's argument names, and the "return_value" name wouldn't match anything. Moving the ReturnValue parameter ahead of the loop is the smaller fix. Tests should check three things: an empty query gives null, a failing fill sets main.sError, and a function with arguments returns its real value.